The motion type library now uses new enum member names, such as Mm, Deg, Rot, MmPerSecond, RotPerMinute, Linear and Rotation, so the motion parameter adapter no longer builds. The library also numbers its newer linear units after the rotary ones. The adapter currently decides whether a unit is linear or rotary by comparing enum values. With the new numbering, newer linear units would be offered as rotary units, or the reverse. The adapter needs to build against the library again and keep sorting units by their real kind. Otherwise users get wrong unit choices for their axis.

The adapter wraps a GlbUI_XMotionType. It picks default position units when the axis type changes: millimetres for a linear axis, degrees for a rotary one. It writes the axis type into MotionScaling.Axis.AxisType. It checks each speed and position unit against that axis type in two switch statements, and MotionIsLinear is derived from the same field. All of these places still use the old member names: PosUnitmm, PosUnitDegr, PosUnitpi, PosUnitm, AxisType_Linear, AxisType_Rotary, PosUnitmm_TimeUnits, PosUnitm_TimeUnits, PosUnitDegr_TimeUnits and PosUni360Degr_TimeUnits. The library has renamed them, so none of these references compile.

Most of the work is a one-to-one rename. PosUnitmm becomes Mm, PosUnitm becomes M and PosUnitDegr becomes Deg. PosUnitpi becomes Rot. The axis values become Linear and Rotation. The speed members become MmPerSecond, MPerSecond, DegPerSecond and RotPerSecond. Some members keep their old names, such as PosUnitm_TimeUnitms, PosUnitmm_TimeUnitms, PosUnitFieldsize_TimeUnits, PosUnitDegr_TimeUnitms and the two PosUnitFieldsize position values, so I leave those alone. The sibling adapter for the non-extended motion type is being moved to the same names at the same time. I will keep both adapters' defaults matching where they share values.

The more serious problem is in the method that builds the unit lists. It splits PositionUnitList into linear and rotary by comparing each ID with PosUnitpi, and it splits SpeedUnitList by comparing with PosUnitDegr_TimeUnits. The comment there says this depends on enum order. That rule no longer holds, because the library numbers its later linear units after the rotary ones. Just renaming the pivot to Rot or DegPerSecond would compile, but every linear unit numbered past the pivot would then be sorted as rotary. I could pick a different pivot, but any single threshold has the same weakness. A switch like the compatibility checks would have to be kept in step by hand.

I will name the rotary units outright instead. For positions that is Rot and Deg. For speeds it is RotPerSecond, RotPerMinute, DegPerSecond, PosUnitDegr_TimeUnitms and radiansPerSecond. Everything not in the rotary set counts as linear. I choose that direction because most units in the library are linear, and new ones are more likely to be linear too. I will also drop the extra ToList before Where on the speed list, and use the short enum names now that the namespace is imported.

There is an edge case I still need to look at. The speed switch only has cases for the values it lists, and any other value reaches the default branch and throws ArgumentOutOfRangeException. RotPerMinute and radiansPerSecond are in the rotary speed set but have no case in that switch. If PossibleValues includes them and someone checks their compatibility, the call throws. I need to check whether the library offers them here and how callers use the check. The comment in the second constructor also still holds: without an axis argument, the default axis type of a new GlbUI_XMotionType decides compatibility.

Tests should check the following. LinearPositionUnitList never contains Rot or Deg. RotatoryPositionUnitList contains exactly the rotary values present in PossibleValues. A linear unit numbered after the rotary ones still ends up in the linear list, and the same holds for the speed lists. Setting the axis type to linear or rotary should flip MotionIsLinear and give the defaults Mm or Deg. Each compatibility check should return the correct kind for the renamed members.